The Notification popup code hard-codes PlayerPrefs key strings for the sound setting and the "already reviewed" flag, so a typo or rename elsewhere would silently break the audio toggle or the rate prompt. It also wraps booleans in redundant `? true : false` ternaries. The cleanup should make the keys come from one shared definition and simplify the boolean passing, with no change in behaviour.

Today, when the pause popup opens, `AudioToggle.isOn` is set by reading `PlayerPrefs.GetInt("isSound")`. The rate popup's submit path writes `PlayerPrefs.SetInt("reviewKey", 1)`. Those literals have to match whatever the sound and rate-app code read and write, and nothing enforces that. I want both sides to reference a single constant, probably `SoundManager.IS_SOUND` and `RateApp.REVIEW_KEY`. I still need to check that those constants exist and that they hold exactly "isSound" and "reviewKey". If the text differs even slightly, existing players lose their saved sound preference, and the rate prompt comes back for people who already rated.

The callbacks in the progress-bar wrapper and in `ClosePopUp` pass `isShown ? true : false` and `isClosed ? true : false`. For a bool, that is just the value itself. The same goes for `== 1 ? true : false`, so I pass the bool directly. These edits are behaviour-neutral, so a test only needs to pin down two things. The pause popup's toggle must still reflect a stored 1 or 0 under the sound key. Submitting the rate popup must still store 1 under the review key, so the rate prompt stays suppressed.